The logistic unit archive listing ignores the feature filter. When I ask for units with particular features, results come back for every feature. Archive queries should return only units whose feature is among the requested ones, as the material, warehouse and place filters already do.

The criteria builder in the container management repository turns the filter into restrictions one dimension at a time. It restricts material.Id, warehouse.Id and place.Id, plus LogisticUnitId, whenever the matching IncludeAll flag is false. The filter carries IncludeAllFeatures and Features, but nothing reads them here, so a feature choice is silently dropped. The fix is one more guarded Restrictions.In on "feature.Id", in the same style as the others. That only works if the criteria already join the feature association under the alias "feature". I still need to check how the aliases are set up above. If the join is missing, or is an inner join, units with no feature may disappear or the query may fail.

A test should create a unit with a new feature in a shared place. It should then ask the archive for that place and that feature only, and get back just that unit's reference. This proves units with other or no features in the same place are left out.